Two problems show up when editing issuance slips (RIS) from the stock card. First, after I open the drop-down on a slip's PO list, or change the PO and answer No to the warning, the next slip I open can behave as if its PO were being changed. It may prompt unasked, and saving it can leave the wrong PO on it. Each slip should show and keep its own PO. Second, if a QTY entry is refused as too large and I then enter a valid number, the export does not mark the item as issued. It should export with "x" and the quantity, as it would for any other issued item.

In edit mode, txtPO_SelectedIndexChanged compares txtPO.Text with selectedPO. That value is captured when the PO list drops down. If the two differ and selectedPO is not empty, the user gets the "change the PO number" confirmation, and answering No puts the old PO back. The existing comment relies on selectedPO being Nothing before the first drop-down, so no prompt appears. That holds only if the value starts fresh for every slip. Judging by the symptom, selectedPO probably outlives a single frmRIS. After a drop-down on one slip, the next slip that loads a different PO gets compared with the stale value, and it can prompt or revert on its own.

The simplest fix is to clear selectedPO when the form closes. Then the next slip starts with "", and the existing `selectedPO = ""` guard suppresses the prompt. I could move the variable's scope instead, but I'd need to check every other reader of it first. Resetting in FormClosed is narrow and matches the idea that the captured PO belongs to the open slip. I'll update the comment in SelectedIndexChanged to say "Nothing or """ and "on the open slip".

The export problem is separate. For column 4 (QTY), the exporter checks `Cells(j).Value = True`. After a refused entry ("Value not valid. Entered value will result negative value in available quantity."), the cell apparently ends up holding an Integer. VB compares a number with True as -1, so a corrected quantity of 3 fails the test. The row then goes down the else branch, with no "x" and no quantity in the issued column. Using CBool on the value treats any nonzero number as issued. Before I rely on this I want to check what else the cell can hold, such as a string, a Boolean, or an empty value, because CBool on an empty string would throw.

The test should open the first slip (PO-2) and record its PO. It should then enter edit, fire OnDropDown, pick PO-1, answer No, and save. Next it opens the second slip and checks that it shows PO-1 with no prompt. In the same slip it enters 500 (refused) and then 3, exports, and reads E15 to H15 expecting "6", "x", "", "3". The asserts are the PO sequence PO-2, PO-2, PO-1, the exact message list (one prompt, one save confirmation, one refusal), and tbl_ris still pairing 2026-01-0000 with PO-2 and 2026-01-0001 with PO-1.